The list views (mails, contacts, calendars, tasks, notes, journals) have an Export Selected button, but exporting only works for whole folders chosen in the tree. Users want to export just the items checked in a list or the clicked item, without exporting the entire folder.

Today the export path in this file assumes a folder export and writes every row of a folder's item table. The main window builds an ExportInfo with ExportType set to ExpFolders and no item. Once the lists' Export Selected hands on an item id and sets ExportType to ExpAllSelectedItems or ExpCurrentItem, that folder is the only one queued, but the folder export here still writes every row. So I need a per-row filter. A null ExportItem means a folder export, and every row passes. With ExpAllSelectedItems, only rows whose Select_All cell is boolean true pass; I use true.Equals so a DBNull cell doesn't throw. With ExpCurrentItem, only the row whose Tag equals ExportItem passes. Any other type falls back to true.

I will call this filter wherever the folder's table rows are iterated before each item is exported. Those call sites still need a look per view type. Tag equality depends on how the item id compares, which is probably by value but needs checking. A test should check an mbox of three mails with two checked, where exactly two files should be written.